In ThingMover's coin-spawning loop, the locals holding the player's fall width and fall height are named sinX and cosY. Nothing trigonometric is stored in them, so the names mislead readers. They should be renamed to say what they hold, with spawn positions staying exactly the same.

The loop walks numCoins indices and computes a lerpValue for each. It asks playerController for GetFallWidth and GetFallHeight at that value and stores the results in sinX and cosY. The width is the radius that scales the Cos and Sin of lerpValue times four full turns to give the x and z of the spiral. The height goes straight into y. Neither local is a sine or a cosine. A reader would reasonably expect sinX to be an x component from a Sin call, and it is really a radius used on both x and z. That makes the spiral harder to follow than it needs to be.

I will rename them fallWidth and fallHeight, after the getters that fill them. This matches the renaming of vague locals in the other scripts changing alongside, such as FallingPetController and Magnet. Both locals are scoped to the loop body, so nothing outside it needs updating. The SpawnCoin call keeps its arguments, angle and rotation, so behaviour does not change. If there is a test, it should confirm the coin positions match before and after.